Packed decimal fields in a data description record come out with the wrong byte count. The code reads the precision (digit count) and uses it directly as the byte length. Packed decimal values therefore copy roughly twice as many bytes as they occupy, which corrupts or misaligns the data. Zoned forms, with one byte per digit, are already correct.

In the switch over DDTypes, the cases SQLDD_DECIMAL, SQLDD_ZONED and SQLDD_ZONED2 share one path. It reads byte 2 of pCurDE.DDlen in memory order and assigns it straight to iCopyLength, with a comment calling that value the byte count. That byte is really the precision. It works for zoned decimal, which stores one digit per byte. Packed decimal stores two digits per byte plus a sign nibble, so its real length is precision/2 + 1.

I want the least disruptive fix. I keep the shared fixed-pointer read and then adjust the length only for the packed case. I am not splitting the case labels apart. The check masks DDtype with 0xfffe and compares the result to SQLDD_DECIMAL. That way a variant differing only in the low bit, probably the nullable form, also counts as packed. I still need to confirm how the zoned codes fall under that mask so they are not caught by it.

I also update the comment to describe both layouts. A test should check odd and even precisions: 5 digits gives 3 bytes, 6 digits gives 4. It should also confirm that zoned lengths are unchanged.